Across the codebase, zero vectors are written out by hand as new Vector3(0f, 0f, 0f) or new Vector3(0,0,0) when positioning marker children, panels and colliders. This is noisy and inconsistent from file to file. We want these spots to use one readable, idiomatic way of expressing the origin, with no change in behaviour, so the code is easier to scan and review.

In this file, three places build an explicit zero vector. The sound source child gets one as its localPosition under the marker, and so do the CubeRank and cylinder rank objects under newMarker. Unity's Vector3.zero returns the same value, so switching to it changes nothing at runtime. It states the intent ("origin") more clearly and matches how the other files are being tidied: SphereCollider.center and the dfPanel RelativePosition assignments get the same treatment. Vector3 is a struct, so there's no shared mutable instance to worry about. Each use gets its own copy.

I'm deliberately leaving the non-zero vectors alone, such as the localScale values and the Euler angle passed to Quaternion.Euler. They carry real numbers and have no named shorthand. The cylinder's zero-Y scale is intentional, and its comment stays. Other files with the same pattern probably need the same edit, so I'll search the project for the remaining literal zero constructions. No new test is really warranted. At most, a check could confirm the children still sit at the local origin after marker creation.